In MessageViewModel, the handler behind the left button command is named ButtonLeftExecute, while the middle and right handlers follow a ButtonExecute pattern (MiddleButtonExecute, RightButtonExecute). Please make the naming consistent so the class reads cleanly and is easier to maintain.

The constructor wires LeftButtonCommand to ButtonLeftExecute, but MiddleButtonCommand and RightButtonCommand use MiddleButtonExecute and RightButtonExecute, and CancelCommand uses CancelButtonExecute. The left handler is the only one whose word order is flipped. That makes it easy to miss when scanning or searching for "LeftButton". The method is private and takes an object parameter. It switches on Interaction.Buttons to give the affirmative response for the button set, and none of that behaviour needs to change.

I'll rename it to LeftButtonExecute and update the single DelegateCommand construction in the constructor. Renaming the command properties instead would ripple into bindings, so renaming the private handler is the least invasive fix. Because it is private, outside callers should not exist. I still want to check that no test or reflection-based code refers to the old name. Existing tests that run LeftButtonCommand should keep passing unchanged, which shows the behaviour is the same.